When a test uses WhenShown to wait for a form that never appears, the polling timer keeps running after that test finishes. It can then act on a form from a later test. Each test's wait should end when that test is torn down.

Right now WhenShown creates a local Timer with a 100 ms interval. It hooks a Tick handler that looks for a form of the given type name, and then starts the timer. Nothing outside the method holds a reference to it. If the expected form never shows, the timer ticks on past the test. It may then fire the action against a same-named form in a later test, or just keep ticking in the background. Test teardown has no handle to stop it.

I'll keep the timer in a static field as well as the local, and add a public StopWaiting that disposes it if it is set. Since this is a single field, only the most recent WhenShown is tracked. That's probably fine if each test registers at most one wait, but it's worth checking. Disposing a timer that has already been disposed should be harmless, and I assume the Tick handler disposes the timer once it finds the form, though that needs a look. The fixture's Dispose should call StopWaiting before closing the form. A test should check that a form which never shows leaves no timer running into the next test.